The hit judgment is unreliable. Key presses are sometimes ignored. Early hits are reported as "Slow" and late hits as "Fast". Notes that have passed the hit window are not marked "Miss" on the correct side. Players need accurate, consistent timing feedback.

The judge runs its judgment logic in FixedUpdate. Input.GetKeyDown is only reliable within a rendered frame, so a press that falls between physics steps can be dropped. Running the judge in Update fixes this and also checks timing every frame rather than at the fixed step. The bad component has the same input problem. It still needs OnTriggerStay2D, so there I latch the key in Update and consume it in the next FixedUpdate instead of moving everything.

The sign handling also looks reversed. A negative ms is currently labelled Fast and a positive one Slow. The Miss branch requires ms >= judgem + 1 together with judge_ms <= Note_ms.ms. Given how ms is probably derived, a positive value means the press is early. So I swap the two labels: positive within judgef is Fast, negative within -judgef is Slow. Miss should then trigger at ms <= -(judgem + 1), while keeping the judge_ms check.

I should verify that the ms computation matches this convention. A test should pin down the label at ±judgef and the exact Miss threshold on the late side.